The stage's shared helpers are awkward for the new gameplay objects being written against them. Pausing plays the generic forward menu sound, not a dedicated pause sound. Every caller of the object-type registration and nearest-player lookups must spell out a buffer size or search range, even when it just wants the default or the whole stage. There is also no shared degrees-to-radians value for objects to use. The wanted outcome is simpler, consistent call sites with sensible defaults, and a proper pause cue.

Right now, when the stage is running and pausing is allowed, pressing pause or Escape calls SetStageRunning(false), plays MenuSfx.Forward through FPAudio.PlayMenuSfx, and then pauses sfx, music and jingle. Forward is the normal menu-advance cue, so the pause feels like any other menu step. I want it to use the pause sound that FPAudio exposes as SFX_PAUSE. I should check that the constant exists and works with PlayMenuSfx's parameter type before relying on it.

RegisterObjectType and both overloads of FindNearestPlayer take every argument as required. Objects like ItemCore and ItemPetal pass an explicit pool buffer (8 and 16), but many callers don't care about temp clones. Others just want the closest player anywhere. I'll give tempBufferSize a default of 0 and range a default of Mathf.Infinity. That way existing explicit calls still compile and behave the same, and new callers can leave the argument out. An unbounded range is the natural "no limit" value. I need to confirm the range comparison inside FindNearestPlayer handles infinity correctly, meaning any finite distance counts as in range. Adding overloads instead of defaults would double the surface for no gain.

I'm also adding a public const radians equal to Mathf.Deg2Rad so object code can convert angles through FPStage. To test, I'd check that pausing triggers the new sfx, and that FindNearestPlayer with no range returns a player at any distance. I'd also check that registering with no buffer size gives a pool built only from the scene instances.